The hook files that expose On and IL events wrap every HookEndpointManager call in casts that add nothing: the reflected method is cast to MethodBase and the handler is cast to Delegate. The conversions are already implicit, so the casts are noise across every add and remove accessor, whether the file spells out global:: names or relies on using directives. The casts should go everywhere, with no change in behaviour: same method lookups, same handlers registered and removed, same event signatures. The goal is easier reading, review and diffs.

Every add and remove accessor in this file follows one pattern. It looks up a member of global::BuildEquippedCharms by reflection, using GetMethod or GetConstructor with Public, NonPublic and Instance flags and an explicit parameter array. It then passes that result and the incoming value to HookEndpointManager. The On events call Add and Remove. The IL events call Modify and Unmodify, typed on the matching On.BuildEquippedCharms hook delegate. In every call the member is written as (MethodBase) and the handler as (Delegate). Other hook files, including those for RandomFrame, RemapTK2DSpriteAnimator and ForceCameraAspect, use the same shape, some with fully qualified global:: names.

The casts do no work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The value in an event accessor is already the event's delegate type, which converts to Delegate implicitly. An upcast to a base reference type is an implicit reference conversion, so I expect the compiled calls to be the same with or without the casts. What changes is readability. Each line becomes shorter, and the parts a reader needs, the method name and the parameter Type array, are easier to spot.

There is a small risk, and I want to check it before removing everything. The removal only keeps behaviour if HookEndpointManager has exactly one candidate for each call, probably a generic method taking MethodBase and Delegate with the type argument given explicitly. If it also had an overload taking the hook type T directly, or a more specific reflection type, dropping the casts could make the compiler bind to a different overload. I need to look at HookEndpointManager's public surface first. If there is only the MethodBase/Delegate form, the casts can go without changing anything. Keeping a single cast, for example only on the delegate, would just leave the inconsistency in place, so I remove both.

On edge cases: a failed lookup returns null, and casting null changes nothing, so null reaches HookEndpointManager exactly as before. I am not changing what happens in that case. The overloads picked by the Type arrays stay the same: new Type[0] for Start, BuildCharmList, UpdateNotches, GetUICount and the constructor, and a single typeof(int) for GetObjectAt and GetItemName. The comments about remove repeating the lookup, needing the same delegate instance, and the IL events sharing the On hook type as their endpoint all stay accurate and remain in place.

The same cleanup has to be applied to the other hook files, in both their On and IL namespaces, so the pattern stays uniform. The fully qualified files drop global::System.Reflection.MethodBase and global::System.Delegate casts instead of the short forms. Afterwards, any using directive that existed only for these casts may become unused. I need to check, file by file, whether System.Reflection is still needed, which is likely because BindingFlags comes from there.

A test should establish that nothing observable moves. The whole hook set has to compile with no ambiguity errors. For at least one method and the constructor, an On handler added and then removed with the same instance should run and then stop running. An IL manipulator passed to Modify and Unmodify should be applied and then undone on the same endpoint. It would also be useful to confirm that the parameterised hooks, GetObjectAt and GetItemName, still resolve to the int overload.